When a user filter (CommandWhere) contains an OR, keyed reads return rows outside the requested key set. The filter is joined to the key IN clause without grouping, so OR binds loosely. Keyed reads should return only rows that match both the filter and the keys. Tests should also cover a schema-only sync run.

The reader builds its keyed SELECT as " WHERE {CommandWhere} AND [key] IN (...)". The comment beside it already says the two filters are ANDed and the user filter is not wrapped. With a filter like "[id] = 1 OR [id] = 2", SQL precedence makes that "[id] = 1 OR ([id] = 2 AND [id] IN (...))". Any row matching the first disjunct comes back even when its key was not asked for. The fix is to wrap CommandWhere in parentheses in the format string and update the comment to match. I could make callers add their own parentheses, but that is fragile, and wrapping at the one place where the clauses are joined covers every filter. The branch with no filter stays as it is.

The reader test should set that OR filter and pass the key set it already uses, which holds only even ids. Exactly one row with id 2 should come back. That pins down that id 1 no longer leaks through. I'm also adding a check to the sync test: a job run with SetRunDataSync(false) should succeed and leave the destination table with zero rows before the real sync runs.